When an API-driven check-in of a document fails after saving (for example, the echoing service throws while processing the document's closure), the check-in result sent back to the API caller still looks like a success. Callers cannot tell that the document was not checked in, so they may go on as if it were. A failed check-in should be reported to the caller as a failed save, and a successful one as OK.

Today ApiCheckinDocumentCommandExecutor.Operation calls Adapter.ProcessDocumentClosure inside a try. In a finally block it calls PopulateApiSaveResultHelper.PopulateApiSaveResult with the echo info and the PopulateApiSaveResultData, and nothing about whether the closure worked. So the caller's ICheckInResult is filled the same way whether or not the adapter threw. I track the outcome in a local that starts as ExtensibilityResult.SaveFailed and becomes Ok only after ProcessDocumentClosure returns, then pass it to the helper. The finally stays in place, so the caller is still notified when the call throws. Starting from the failure value means any throw leaves SaveFailed without a catch block, and the exception still goes on to whatever BaseCommandExecutor does with it. The helper needs an overload or an extra parameter that carries the result, and its other callers still need a look to see what they should pass.

The test builds the command with a fake ICheckInResult that records the ExtensibilityResult it receives. It uses an adapter fake that throws InvalidOperationException and a real IExceptionLogger from the container. It checks that Execute returns false and that exactly one result, SaveFailed, reaches the check-in result. This pins down both that the caller is told once and that it is told about the failure.